The Mouser enemy checks hits and switches its state machine using names that do not belong to it: a turtle-specific state enum and an attack-result constant that the other enemies no longer use. The bite grab, the move toward combat after getting a ring slot, and the return to idle should go through the same shared hit-result and enemy-state values as the rest of the enemies.

Today Mouser's OnAttackOutcome starts a bite grab only when the result equals AttackResult.AttackResultValue.Connected, the victim is a grabbable Player with authority, and the current attack is _chargeAttack. Elsewhere, once CombatRingSlot is held, the authority calls _fsm.ChangeState((byte)TurtleState.Seek), and when the grab ends it calls _fsm.ChangeState((byte)TurtleState.Idle). Those values come from a turtle enemy, so the byte they produce may not match Mouser's own state table; at best that is luck. The neighbouring enemies are moving to comparing Result against (int)CalteRia.Damage.AttackResultType.Hit and to EnemySpawnCombatState and EnemyState for state changes, so I follow them rather than keep a local mapping.

I compare against the Hit value cast to int, because Result is probably an int. Seek becomes EnemySpawnCombatState.Seeking and Idle becomes EnemyState.Idle, and I import Game.Combat for the combat-state types. The non-authority branch still just calls StartIdleMovement. I should check that Mouser's own custom states, including the bite-grab ones, begin after EnemySpawnCombatState.Custom, so their byte values do not collide with the shared states. A test should show that a charge-attack hit on an authoritative, grabbable player starts the bite grab and that other results or attacks do not. It should also show that getting a ring slot leads to Seeking and that the authority ends the grab in Idle.